When task tabs are turned off, the purchase invoice screen shows its frame layout, but no invoice list ever appears in it. Searching or filtering in that mode does nothing, because the update fails and is silently swallowed. The non-tabbed mode should show the purchase invoice list and respond to search the same way tabbed mode does. The sale invoice screen has the same gap and should get the same fix.

Right now the non-tabbed branch only makes frameLayout visible and calls BindData(true). Nothing ever puts an InvoicePurchaseFragment into mainFrameLayout. The filter path then casts the result of _purchaseTabAdapter.InstantiateItem(pagerPurchase, position) to get the fragment to update. _purchaseTabAdapter is only assigned in tabbed mode, so without tabs that call throws and the catch hides the failure. The existing comment even admits it. The fix is to host a fragment in the frame when tabs are off. In that branch, before BindData, I'll Replace mainFrameLayout with a new InvoicePurchaseFragment(this, _invoiceOpctionRecords) tagged with nameof(InvoicePurchaseFragment). In the filter code I'll use the adapter when it isn't null, and otherwise find the fragment by that tag.

I'm looking it up by tag rather than keeping a field because the fragment manager may recreate the fragment. A held reference could go stale, while the tag keeps pointing at whatever instance is current. I'm using Replace instead of Add so that running setup again doesn't stack duplicate fragments. One risk is that Commit is asynchronous, so FindFragmentByTag could return null if filtering happens before the transaction runs. Whether BindData(true) reaches the fragment lookup right away still needs a look, and a test should cover it. Tests should also check that in non-tabbed mode the list shows and typing in edtSearchView updates it, and that tabbed mode behaves as before. The sale activity needs the same change, using InvoiceSaleFragment and Resource.Id.frame.